The treatment sheet form loads the saved copy-day count through the report module's settings reference (ModReport.mIni). It should read it through the same settings object the form itself uses, so the form does not depend on that module for this setting and the saved value is read back correctly.

Today, when the copy section is set up, txtSCSoNgay.Text is filled from ModReport.mIni.ReadString. The key is the textbox name, the default is iSoNgaySaoChep_, and the section is Me.Name. The value is then clamped: anything non-numeric, or anything above iSoNgaySaoChep_, becomes the limit. After that, SCNgay_ValueChanged runs. The problem is the ModReport qualification. It probably ties this one read to a settings instance or module the form should not reach into. An unqualified mIni probably resolves to the settings object the rest of the form already uses. I could keep reading through ModReport.mIni instead, but that keeps the coupling, so I will call mIni directly.

The clamping and the default stay as they are. With a limit of 7, a saved "10" still becomes 7. I still need to check where txtSCSoNgay is written back, to make sure it goes to the same mIni so the value round-trips. A test should cover three cases: a saved in-range value is restored as saved, an over-limit or non-numeric value falls to iSoNgaySaoChep_, and a missing key gives the default.